In the bench, the paddle mini-game cannot really be played. The paddle has no walls to bounce between, so it never turns back and the outer scoring tier cannot be reached on purpose. The finished score is also the raw tier rather than a boost. The paddle should bounce between borders so every tier can be reached, and stopping in the best tier should give the full boost.

The bench builds the paddle game with a PaddleScript and a Rigidbody2D, sets no size on the paddle and adds nothing for it to hit. PaddleScript probably turns the paddle when it touches something tagged "Border", so here the paddle just drifts. I want to give the paddle a real size of 200 by 20 and put two Border-tagged wall objects with BoxCollider2D at y 90 and -90, each 200 by 20. Their inner faces then sit at ±80 and the paddle centre turns at about ±70. That leaves the stretch beyond 49, tier 3, in front of each wall. I still need to check that the "Border" tag exists in the project's tags and that the paddle has a collider to hit with. Separately, MiniGameHandler2 has to scale Paddle.score by 220/3 in integer maths, so tier 1 gives 73 and tier 3 gives 220.

A test should let the game run for a few seconds of frames. Over that run the lowest y should fall between -80 and -49 and the highest between 49 and 80, which shows the paddle reaches tier 3 and turns back at both walls. It should then stop once near the centre and once beyond 49, and check the tier, that the mini-game closes, and that the GPU clock gains 73 or 220.